When a wave spawns, the grey warning squares and the enemies that follow them do not land on an even grid. Neighbouring cells snap to whole units, so some share one spot and others leave gaps. Each cell of a wave should sit at its own place, evenly spaced, so warnings don't overlap and every enemy appears where its square warned.

Both the grey-square pass and the enemy pass compute each cell's offset from the (-7.5, -7.5) corner as i * Spacing / 100 and j * Spacing / 100. Spacing is probably an int, so the whole expression is integer arithmetic. The multiply happens first, and the division by 100 then truncates to a whole number. Adjacent cells whose products fall in the same hundred collapse onto the same position, and the rest jump by a full unit instead of the intended fraction. The tests expect cells 0.75 apart, which such truncation can never produce.

I make the divisor the float literal 100f in every placement call. That keeps the product exact before dividing and yields fractional positions. I could instead change Spacing to a float, but that reaches into whatever else reads it and how it is set, so I'll check those uses before deciding. The literal is the narrowest fix, and it must go into all four Instantiate calls (GreySquare, AttackEnemy, DefendEnemy, SpeedEnemy) so the squares and enemies still agree. A test should spawn a full wave, check that all its grey squares have distinct positions, and check that each x offset from -7.5 is a whole multiple of 0.75 within a small tolerance.